The password check in the view model works, but its four patterns are named regex1 through regex4. Reading the validation condition means looking back to learn which pattern tests what. The names should say what each pattern tests, so the rule is easy to read and review. Validation behaviour must not change.

The check builds four Regex objects: one for digits, one for upper-case letters, one for lower-case letters, and one for a fixed set of punctuation symbols. A password is rejected when it lacks a lower-case letter, lacks an upper-case letter, is shorter than 8 characters, or has neither a digit nor a symbol. Because the patterns are numbered, the condition reads as regex3, regex2, regex1 and regex4 in an order that tells the reader nothing. I'm renaming them to digitRegex, upperCaseRegex, lowerCaseRegex and symbolRegex. This keeps the local-variable shape the method already uses and avoids a larger refactor, such as moving the patterns into static fields or a helper.

The pattern strings, the order of the terms, the length bound and validationErrorMessage all stay the same. This is only a rename. I'm leaving the message alone even though it mentions symbols and not digits. Other files in the same pass probably get similar renames, and any place that mirrors this rule still needs a look. A test should confirm that accept and reject results match the current behaviour. It should cover a password of 7 characters, one with no upper-case letter, one with no lower-case letter, one with only a digit, and one with only a symbol.